The setup program still carries the old JiJi name: its message boxes use it as their caption, and it comes from JiJi-named libraries. The product is now ElreVan, so the installer should show the ElreVan Password Reset Suite name everywhere and use the renamed ElreVan libraries. It should behave exactly as before.

This form imports JiJi.Utilities and JiJi.DirectoryService. When the base DN selection is invalid or throws, it shows Constants.FromADC or Constants.WindowsServiceBaseDNButtonClickException in a box captioned Constants.JiJiPasswordResetSuite. I am moving the using directives to ElreVan.Utilities and ElreVan.DirectoryService and switching the captions to Constants.ElreVanPasswordResetSuite. That constant also serves as the service name in the install check on the other form. The ElreVan namespaces probably define their own Constants type, so a bare reference could become ambiguous. I am adding an alias that pins Constants to UserPasswordSelfServiceCommon.Constants rather than qualifying every call.

The rest of the project has to move together: the shared constants class gets the ElreVan names, and the other installer forms need the same imports and alias. Any remaining JiJi reference will fail to build, so the compiler catches what I miss. Renaming the service key may affect machines that already have the old service, and that needs a look. A test should confirm the caption text and that the already-installed check queries the ElreVan service name.